The lobby only shows the event dungeon state it already holds locally, so a dungeon that opens while the player sits in the lobby never appears. The lobby should ask the server for the current event dungeon state, at most about once a minute, and refresh the lobby UI from the answer.

Right now the lobby's open path turns the object on and calls UpdateLobbyUI and UpdateUIEventDungeon. Both only read state the client already has, so nothing asks the server whether an event dungeon has opened since. My plan is to send a WebProtocol_EventDungeon request with reqType LobbyInfo from that open path. I will register the same handler for success and for failure. Either way it just calls UpdateUIEventDungeon again, so the UI shows whatever state we end up with.

I don't want every lobby open to hit the server. So I skip the request when the protocol is missing, when one is already in flight (bIsRequesting), or when fewer than 60 seconds have passed between serverTime and AccountInfo.RefreshEventDungeonCheckTime. That field probably has to be set when the LobbyInfo answer is handled, so that needs a look. A test should check that two opens inside a minute send only one request, and that the dungeon UI is refreshed after an error too.